Quitting and restarting the client does nothing useful right now. Both the quit and the reset-to-title calls just throw. As a result, OK in the exit popup on the title screen cannot end the game, and a reset cannot bring the player back to a clean title screen. Both should work.

Both static methods in this control class, Quit and Reset, throw NotImplementedException. Any flow that reaches them therefore crashes instead of ending or restarting. Quit only has to hand off to Unity's Application.Quit; the host probably tracks that through HasQuit. For Reset, "restart at the title screen" means two things. Leftover popups must not survive, because popups opened with Popup.Open stay open across scene changes. And the Title scene has to load again. So I call Popup.Purge first and then SceneControl.OpenScene with SCENE_TYPE.Title. Simply opening the scene would leave global popups floating over the fresh title.

The order matters: purge before opening, so nothing stale catches the back key. Popup.Purge's exact semantics still need a look, for example whether it fires callbacks. The boot tests already pin down OK in the exit popup setting HasQuit and Cancel leaving it unset. A test for Reset should check that SceneId is Title and that no popup stays focused.